Users work with a decimal-comma culture, but the rack position maintenance test still expects a decimal point: it looks for a height of "150.0000" in the mass edit opened from the rack position query. It also never checks the height field when saving. Other tests show values like "1.5" and "3.000000" in the same way. The tests should expect what users actually see: "150,0000" in the mass edit. They should also confirm that a height typed with a comma, such as "2,5", is saved as 2.5 through PK_MAINTENANCE. Without that check, a height that is misread or rejected on save goes unnoticed.

The test RackPositionQueryOpensTheMassEditWithThePositionsValuesAndSavesIt opens the mass edit from the grid's Editar button on seed position 1. It reads the rack type, owner label, allowed LPNs and height, expecting "1|PROPIETARIO A|1|150.0000". It then changes only TxtAllowedLpns to "2", saves, and checks RCP_ALLOWED_LPNS. The point in that string comes from the culture the tests run under, not from anything the form chooses. Once the suite runs under the comma culture, which other expectations such as "1,5" and "3,000000" suggest, the shown height becomes "150,0000". So I update that expectation rather than forcing a culture inside the test.

Fixing the display string alone would still leave the save path untested for a real user's input. I want the test to type "2,5" into TxtHeight as well and assert that RCP_HEIGHT_SIZE comes back as 2.5D. If the form or service parses with an invariant or fixed culture, that value would probably end up as 25 or fail, and this assertion catches it. I still need to check how the mass edit converts the height text before PK_MAINTENANCE is called, and adjust it if it does not follow the current culture. Typing "2.5" instead would hide exactly the problem I care about.

Because the test now changes the height, the cleanup must restore it. I extend the cleanup UPDATE to set RCP_HEIGHT_SIZE back to 150 alongside RCP_ALLOWED_LPNS = 1, so later tests that rely on the seed still see height 150. I read the position once with Find and assert both fields on it. As before, the cleanup runs only if the assertions before it pass. That matches the existing pattern and is worth keeping in mind if this test ever fails. I also update the summary comment to say the height typed with the decimal comma is saved too.